Editing a debit line drops its branch: the updated row comes back with no BranchID, even though the edit form supplies it. After an update, the record should keep the branch it was sent with. Otherwise, branch-filtered reports and lookups lose edited lines.

updateDebitLines finds the stored row, removes it from contex.DebitLines, and builds a fresh DebitLines object, ORDER1, from the incoming fatura. It copies CardID, CurrencyInID, CurrencyOutID, Date and other fields, but never BranchID. The doc comment even admits that BranchID is not copied. So every edit saves a new row whose BranchID is the default, and the line drops out of anything filtered by branch. I could switch to editing in place so that nothing gets dropped, but that changes the documented remove-and-recreate behaviour, and other code probably relies on it. So I'll keep the copy approach and add the missing assignment from fatura.BranchID.

I'll also correct the summary so it no longer says BranchID is skipped. If callers send a null or zero BranchID, it now passes straight through, which is the intended behaviour. The other copied fields still need a quick check against the entity for similar gaps. A test should update a line with a known BranchID and assert that the saved row carries the same value.